Terrain and navigation code spells out the same grid numbers by hand in many places. The 16384 cell-coordinate origin, the 128 m cell span and the 127 hole material appear as bare literals, and so do the 2.5/1 m foliage follow band and the nav tile's 0.1 m cell, 0.3 m step and 324-cell clamp. Each copy has to agree with every other one, and nothing ties them together. A value that drifts in one spot would quietly misplace blocks, holes or foliage. I want each of these values stated once, with every use reading from that one place and behaviour left unchanged.

Right now the exporter recomputes block origins by flooring (cell.X - 16384) / size, scaling by size and adding 16384 back. It centres a proxy block at size * 128 / 2 past its minimum corner. It pads the foliage search box by 128 + 64 past the largest cell minimum. It writes holes with the literal 127 in both material bytes and tests for them with 127 in the first byte. It calls TerrainFollow.OnEditedGround with below 2.5 and above 1. The sculptor's cell lookup uses its own +16384, and the sector builder passes its own 2.5f, 1f to the same follow call. The nav side repeats 0.1, 0.3, 162 and 324 across NavFloorGrid, NavPatcher and GameNavigation. Every one of these is a copy of a fact that really belongs to one type.

The fix is to give each fact one home and read it from there. That means TerrainCell.Origin and TerrainCell.Size, PhysxHeightField.HoleMaterial, TerrainFollow.FoliageBelow and FoliageAbove, and NavTile.CellSize, CellHeight, Cells and BlockSize. One alternative is a private constant per file, but that only moves the duplication around. The foliage band in particular has to match between the exporter and the renderer, or preview and export would disagree about which instances move or vanish. So it belongs on TerrainFollow beside the method that takes it. I'll leave the 64 m foliage margin, the 0.25 hole-sample offset and the 81 half-block in GameNavigation as they are. They are not shared facts I'm confident about, and folding them in risks changing meaning.

The edge cases are about types and arithmetic. The Floor call still divides by (double)size, so the constant must not turn it into integer division. If Origin is an int, the negative case still floors correctly, with 16383 at level 2 giving -1 and a start of 16380. Size used in size * Size / 2f has to stay floating point after the division so level 3 still gives 512. HoleMaterial is assigned straight into a byte array and or-ed with flags under a byte cast, so it needs to be a byte or an int constant that converts implicitly. The comments that cite the literals can stay, since they explain worked examples. The files not yet touched probably still carry the same literals and need a search.

Tests should pin that nothing moves. BlockOf should give 16388 for X 16390 and 16380 for X 16383 at level 2. A level 3 proxy should be centred 512 m in. A hole sample should write 127 into both material bytes and skip paint. Foliage follow should give the same deltas and Gone results in the export and the sector render. The NavPatcher rect clamp should still stop at 324.